The on-screen joystick slider doesn't spring back to centre every time a finger leaves it. If the touch is cancelled, or if the finger lifts while another finger stays on the screen, the slider stays stuck off-centre. It should return to rest in both cases, as it does after an ordinary single-finger release.

In OnScreenJoystick the slider only arms its return, by setting lastSlideTime and needSlide, when the tracked touch reports TouchPhase.Ended. A Canceled phase, which the OS sends when it interrupts a touch, never triggers the return. When more than one finger is down, the code has no branch that checks whether any of those touches just ended, so lifting one finger leaves the slider where it was. I'll treat Canceled the same as Ended in the existing check. I'll also add an else branch that scans Input.touches for any Ended or Canceled touch and arms the same spring-back. This reuses the existing timing path instead of snapping sliderX straight to centre, which would bypass the slide animation.

For the tests, the session's text commands probably can't express a Canceled phase or two simultaneous touches. So in TestSceneTests I'll write a small helper that sets Input.touches for exactly one frame, clears it, and then waits. The test should put a finger down, deliver a Canceled touch, and check that sliderX returns to its rest value of 287.6. Then it should repeat with one finger Ended beside another that is Stationary and check the same value.